When a header label's text is set to empty, the old text stays on screen. It should disappear. Today an empty label keeps the previous bitmap because building the new one fails. Each rebuild also leaks the screen Graphics objects and the replaced bitmap. The display runs for a long time, so these leaks add up. A label set to "" should show nothing, and rebuilding should free what it replaces.

CreateTextBitmap wraps everything in a try with an empty catch. An empty label measures zero wide, so the Bitmap constructor throws. The catch then leaves textBitmap as it was, and OnPaint keeps drawing the stale text. The sibling label control probably relied on the same effect when it set Label = "" before UpdateLabel to refresh the bitmap. Its comment is being changed, so I need to check it still gets a rebuild. I also see this.CreateGraphics() called twice per rebuild and never disposed. The old textBitmap is simply overwritten and never disposed. I could special-case an empty label before measuring. But any failure should end in "no bitmap", not "old bitmap", so I'll clear it in the catch. In the catch I dispose the old bitmap and set textBitmap to null. OnPaint then returns early when textBitmap is null.

For the leaks, I create one Graphics from CreateGraphics in a using block and use it for both measuring and the bitmap constructor. On success I keep a reference to the previous bitmap, assign the copy, and then dispose the old one. This all runs on the UI thread here, so disposing inline is fine. A test should set the header label to "" and wait until no bright text pixels remain across the control. Afterwards it should restore the original text.